When enough polluted tiles are counted, a harvester's pollution penalty can push its efficiency below zero, for example with a reduction of 0.3 over four tiles. The harvester is then given a negative efficiency and is not marked as polluted. Efficiency should bottom out at zero, and such harvesters should count as polluted.

Right now the loop over tiles subtracts `pollutionEfficiencyReduction` from `efficiency` every time a tile's pollution exceeds `pollutionThreshold`. With `reversedEffect`, clean tiles count instead. The loop breaks once efficiency is at or below zero, but the last subtraction can overshoot, and the negative value goes straight into `harvester.efficiency`. Then `isPolluted` relies on `Mathf.Approximately(efficiency, 0f)`, so an overshoot such as -0.2 is not flagged as polluted. The existing comments even describe this as intended, and that is the bug.

I'll clamp at the point of subtraction with `Mathf.Max(efficiency - pollutionEfficiencyReduction, 0f)`. That keeps the break condition, the approximate-zero check and the assignment consistent without touching them. Clamping only after the loop would also work, but clamping inline keeps the loop invariant non-negative. The comments need rewording to match. A test should cover a reduction that doesn't divide 1 evenly, such as 0.3 over four polluted tiles, and check that efficiency is exactly 0 and `isPolluted` is true. It should also check the reversed-effect path.